The RTC4eth configuration window misbehaves in several edge cases. When a search finds no cards, the Release button and static IP controls stay enabled from the card that was selected before. With no network adapter listed, filling the subnet list crashes because nothing is selected. When continuous search runs with an invalid IP or netmask, the error box keeps reappearing while it is still open. Stopping continuous search unlocks the subnet list even when "search all subnets" is on. Each of these should leave the window in a consistent, usable state without exceptions or repeated dialogs.

Today `updateConfigureForm` returns at once when `cmboxInfoOfCard` has no items. That looks harmless, but it means the enabled state of `btnSetStaticIp`, `btnReleaseRtc`, `btnGetStaticIp` and the static gateway and netmask boxes is never touched. After a search that finds nothing, `SearchRtc` clears the list through `ClearInfo`, and the selection-change path probably ends in this method. The buttons then keep whatever state the previously selected card gave them. So a user can press Release or Set Static IP with no card listed. I want the empty list to drive those controls to disabled. The cleanest way is to fold the count check into the boolean, `Items.Count > 0 && get_connection_status(...) == 1`. The short-circuit keeps `SelectedItem.ToString()` from being reached on an empty list, and the existing chain of assignments from `btnSetStaticIp.IsEnabled` then propagates the locked state without a second code path.

In the NIC list setup, after adding the "custom subnet" entry, the code prefills `tboxCustomSubnet` with `cmboxNicIps.SelectedValue.ToString()`. When no NIC entry is present, nothing is selected, `SelectedValue` is null, and this throws. I considered guarding with an if, but `System.Convert.ToString` returns an empty string for null. That gives exactly the outcome I want, an empty box, in one expression, and the non-null case stays as before. The box is disabled there anyway, so empty text is fine. `SearchRtc` still splits that text on '/', so I should check how it copes with an empty custom entry if the user later selects it. That is existing behaviour, though, and not something I am changing.

The invalid-address branch in `SearchRtc` shows a modal `MessageBox` and returns 1. The timer handler reacts by unchecking `chkboxContinousSearch`, which stops the repeats, but only after `MessageBox.Show` returns. While the box is open, the dispatcher keeps pumping and `tmrSearch` keeps ticking, so each tick re-enters `SearchRtc` and stacks another dialog. Stopping `tmrSearch` just before showing the message breaks that loop. A direct, non-timer search presumably also goes through this path, and stopping an already-stopped timer is harmless. The handler's later uncheck still runs the Unchecked handler to restore the inputs. I will update the comment in the tick handler so it says the repeats are already stopped by `SearchRtc`.

`chkboxContinousSearch_Unchecked` unconditionally re-enables `cmboxNicIps` and `btnRefreshNicIps`. When "search all subnets" is checked, the subnet list is meant to stay locked, so I make the re-enable depend on `chkboxSearchAllSubnets.IsChecked != true`. That comparison treats null the same as unchecked. The refresh button follows the list's state. The following block re-enables the custom box when the last item is selected. I should check whether it also needs to respect the all-subnets flag, since it does not consult it today.

The comment above `ClearInfo` in `SearchRtc` says `updateGui` returns early on an empty list. That stops being true, so I will reword it to say the controls get locked. I also need to confirm that `updateGui` really routes to `updateConfigureForm`.

For testing, I would run a search that finds a card, select it, then search again in a way that finds none, and check that Release and the static IP controls are disabled. I would start with no NIC listed and confirm there is no exception and the custom box is empty. I would enter an invalid mask with continuous search on and confirm exactly one error dialog appears. Finally, I would toggle continuous search off while all-subnets is on and confirm the subnet list stays disabled.